On a G4 meter, pressing Upload in the calibration edit-settings dialog does nothing. No request goes out, and the only result is a logged error saying the request is unknown. The microphone the user picks in the dialog should be written to the meter and latched, so the choice actually reaches the device instead of being lost.

Right now SendCalSettingsToMeter only calls ReportRequestUnknown, which writes an error to the general log and returns a completed task. The dialog's single editable field is the microphone: CalSettings.SelectedMicName, which comes from the MicInfo tag. So the upload only needs to write that string back to MicInfo. I'll use a setproperty request with type DataType.String and send the name's ASCII bytes as the payload, the same way the page's passwords are sent. A null name becomes an empty string. After that, a LATCHSETTINGS request commits the value, but only when the first reply reports Success. Latching after a failed write would mark settings as changed when they weren't. I'm not pushing calibrator levels or other fields, because the dialog doesn't change them. Once this method stops using ReportRequestUnknown, that helper is probably unused and can go.

In the existing calibration test, the answer stub parses tagid out of every query. A setproperty query has tagid, but LATCHSETTINGS doesn't, so the stub now has to return Ok for queries without one. The test then clears the recorded queries, calls SendCalSettingsToMeter, and asserts exactly two requests in order: the MicInfo set carrying "377B02", then the latch.